If a sync run fails, the shared sync task is never cleared and IsSyncActive stays true. Every later sync call then awaits the same faulted task and rethrows its exception, so syncing cannot recover until restart. A failed run should reset state so the next call starts fresh.

Right now the method takes _syncLock, reuses _syncTask or starts SyncInternalSync, and awaits it. The cleanup that nulls _syncTask and resets IsSyncActive only runs after the await completes normally. If the task faults or is cancelled, the exception skips that cleanup. _syncTask keeps pointing at the dead task, and every future caller joins it and gets the same exception. The cleanup check also tests only _syncTask != null. That check is wrong whenever a newer run has already replaced the field. A slow resumer from an older run would then clear the newer run's task and flip IsSyncActive off.

I'll catch the failure, clear the state under the lock only if _syncTask is still this syncTask, and rethrow. SyncDoneEvent therefore is not raised on failure. I'll also change the success path to compare identity instead of non-null. A try/finally would be less suitable, since the success path needs that same ownership check for raising SyncDoneEvent. Tests should cover three things. After a faulted run, the next call starts a new SyncInternalSync and IsSyncActive is false. Concurrent callers of one failed run all see the exception. A late caller from an old run does not clear a newer run or fire the event twice.